The end-to-end report test builds its archive database from a fixture that holds no process lists, no disk quotas, no network adapter details and no network traffic counter. Because of this, the report sections for process details, disk quotas and network are never exercised. Placeholders in those sections can stay in the generated report and nobody notices. The fixture needs realistic data for these areas, so that a full report run produces every section. The test can then require that the exact list of sections appears and that no unfilled marker is left in the main HTML.

Today the fixture seeds performance watches for CPU, free memory, disk stress and free disk space on server 101, plus one CPU watch on server 102. It writes hourly archive rows for each of them. WMI ids cover the basic machine, operating system, disk, device and software classes, and the per-month info rows fill only those. With no process history, no Win32_DiskQuota rows, no network adapter rows and no traffic counter, the report code for those areas has nothing to read. I expect it either skips the sections or leaves their bracketed markers in place. The current test only checks that OutputSummary ran and that the output looks like an MHT, so it cannot catch any of this.

I want the test to assert the full sorted set of sections, including OutputDiskQuota and OutputProcessDetail. I also want it to strip HTML comments and require that no uppercase bracket marker remains apart from the server name. That means the fixture has to supply data for every section. The cheapest way is to extend this fixture rather than build a second scenario, because the existing month loop and the info helper already take care of timestamps and instance numbering.

For network traffic I am adding watch 305 in the same group 201. It reads a Perf-style counter path for the adapter's Bytes Received/sec. The values are higher between hours 9 and 18 than outside them, plus a small per-day drift, so the chart has a visible shape. In the counter instance name the adapter is spelled with square brackets, while the WMI description says "Intel(R) Ethernet". I still need to check how the report matches the two, or whether it ever needs to. For adapter details I am adding WMI ids 25 through 31 for Win32_NetworkAdapterConfiguration and Win32_NetworkAdapter: index, description, IP address, subnet, device id, a 1 Gbit speed and an error code of 0.

Process details go into bom_archive_history as a ProcessDetailInfo text block. Each line holds name, pid, service, CPU, working set and IO bytes, starting with a _Total line and an Idle line. To keep the SQL small I write these only in January and only when the hour is a multiple of 6. The Idle, sqlservr and IO numbers shift with the day (d % 7 and d), so the daily rankings differ and the singular-day table has something to choose from. Because the block uses \r\n line breaks inside a SQL string literal, its format has to match what the report parser splits on.

Disk quotas get ids 20 through 24. There are two users of domain CORP on C:, stored as WMI reference strings the way the real class reports them. The warning limit is 4 GB and the hard limit is 5 GB. Usage is u times the month times 100 MB, so it grows every month and differs between users, which gives the month-to-month comparison real changes to show. The values are computed as long to avoid overflow.

The production side also needs attention. When comments are turned off, the PROCESSDETAIL_*_COMMENT markers have to be removed, or the no-leftover-marker assertion fails. With the data in place, the test should pin down the exact section set, the absence of unfilled markers, and a few values taken from the archive: the January CPU average, the disk capacity line, the USB device, a software name, the System event text and its anchor link.